On the country list screen, clicking the HIEN_THI (display) checkbox cell hides every failure. If the update to SNUOC throws, nothing is reported. The grid keeps showing the flipped value even though the database was not changed, and the connection opened for the click is never closed. Editing or deleting when no row is selected also fails, because there is no current row to read from. A failed toggle should tell the user what went wrong and put the grid back in step with the database. The connection should always be released, and edit and delete should do nothing when no row is selected.

Right now the cell-click handler opens an OleDbConnection from clsConn.getConnOLE inside the HIEN_THI branch. It flips the grid cell, builds the UPDATE and calls clsDalOLE.AffectData, and only then closes the connection. The whole block sits in an empty catch. Any exception, such as a null cell value, a conversion error or a database error, skips the Close, which probably leaks the connection. It also leaves the checkbox showing a state that never reached SNUOC, and the user sees nothing. SuaDuLieu and the delete path both read grdListData.CurrentRow.Cells directly, so an empty or unselected grid gives a NullReferenceException.

I'll declare Conn before the try so a finally block can close it whenever it was opened. The null check in the finally covers clicks on other columns, where no connection is made. The catch will report the failure through MessageBoxHelper.Show with the message, this.Name and the stack trace, which is probably how other forms report errors. It will then call RefreshForm(true) so the grid reloads from the database and the flipped checkbox goes back to its stored state. That refresh could throw too, and I don't want a second exception escaping a click handler, so it gets its own empty catch. Undoing the flip by hand inside the catch would also work, but it would miss the case where the cell value was bad to begin with. Reloading is simpler and more reliable. For SuaDuLieu and the delete branch, an early return when CurrentRow is null is enough, since there is nothing to edit or delete.

Tests should check four things. A failing AffectData shows the message and the checkbox ends up matching the database. The connection is closed on both success and failure. Clicks on other columns open no connection. Edit and delete with an empty grid do nothing and do not throw.